The trait tests are out of step with the current trait data. The inheritance test still expects trait book 1 to give trait 10000001, but that book now corresponds to trait 30000001. The opposite flow, trait transmission, has no test at all. It should turn a character's trait into the matching book, charge money and use up the character. Both behaviours need coverage so regressions get caught.

The inheritance test sets TraitBookID to 1 on the heir and then checks result.AfterTraitID and the heir's inherited slot 1 against 10000001. It also checks that the book is consumed. Book 1 now probably resolves to trait 30000001 in the data the tests run against, so I am updating both expected IDs. The book-consumption check stays as it is. I'm changing the expectation, not the model code, because nothing in the model logic changes here.

For transmission I'm following the same pattern as the inheritance test. Inside a Login scope I give the user character 10200026 and read UserModel.Money. I build decks from the user deck map and get a TraitTransmissionFacadeBuilder default facade. Then I set the base character, set TraitID to 30000001 and assert IsAbleToTransmit before calling Exec. Checking that flag first means a failure from an invalid setup is reported on its own, apart from a wrong outcome. The test should pin down four things. AfterTraitBookID is 1, which makes this the inverse of the inheritance mapping. Exactly one trait book 1 ends up in inventory. Money drops by 500. The character inventory ends up empty, which confirms the holder was consumed. That last check assumes Give adds the only character, which I should confirm in the test setup.